Opening the child-details flip form for a saved record fails when a child's saved citizen ID is shorter than 13 characters, and this includes an empty ID for a child slot that was never filled. Separately, if the user clears a child's ID box and presses Next, the form still treats that child as having the previously loaded ID. The form should load any saved record, show short or empty IDs as they are, and treat a blanked box as truly empty. Otherwise records with fewer children cannot be reopened, and cleared children cannot be removed.

In MainLoadForm, each of the three child citizen IDs is read from MFAOInfo.MFAODetail with GetValueOrDefault(""). The value goes into checkCitizenId1, 2 or 3, and the text box value is built by slicing it with Substring at offsets 0, 1, 5, 10 and 12. That slicing assumes at least 13 characters. An empty default, or any ID shorter than that, makes Substring throw ArgumentOutOfRangeException. Every record with fewer than three children has at least one empty slot, so probably most saved records hit this, not only rare corrupt data.

For the load path, the fix is to format only when the value has the full 13 characters and otherwise show the raw value. I use a Length < 13 test per field rather than an exact equality test. A value longer than 13 would still format without throwing, though any characters past the thirteenth are dropped from the display. I am not changing that case here. An empty string then shows as an empty box. This matches the intent that checkCitizenId holds the undashed saved ID while the text box holds the display form.

The second problem is in CheckCitizenID, which btnNext_Clicked calls before its empty-child tests. Those tests read checkCitizenId2 and checkCitizenId3, not the text boxes. Today CheckCitizenID only assigns a field when its box is non-blank. So if the user clears a box, the field keeps whatever MainLoadForm loaded, and the empty-child logic sees a child that is no longer there. Clearing the field to an empty string in an else branch for each of the three makes the field follow the box. I apply this to checkCitizenId1 as well, since the comment above the load block says the empty-child checks in btnNext_Clicked read it too.

I considered having btnNext_Clicked read the text boxes directly instead. But the field is also what feeds the saved entity, according to the summary comment, so keeping one source of truth in the field is simpler. The existing try/catch in CheckCitizenID stays as it is.

Edge cases: a whitespace-only box now counts as blank and clears the field, since IsNullOrWhiteSpace is the test. A saved ID of 12 digits is shown undashed and round-trips unchanged through Replace("-", ""). An ID the user types with partial dashes is still just stripped. The comments above the load block, inside btnNext_Clicked, and on CheckCitizenID's summary describe the old "blank boxes are skipped" behavior and need updating to say blanks become empty strings and short IDs display unchanged. Whatever downstream code treats an empty checkCitizenId as "no child" still needs a look to confirm an empty string is what it expects rather than null.

A test should load a record whose second and third child IDs are empty and confirm no exception is thrown and the boxes are blank. It should load a 13-digit ID and see "1-2345-67890-12-3" for "1234567890123". It should load a short ID and see it unchanged. Finally, it should blank a previously loaded child box, trigger Next, and assert that the matching checkCitizenId field is empty so the empty-child branch is taken.